The main window's serial-port handling in ValneNex Plus needs several fixes. If the last-used COM port is not in the enumerated list, it does not show up in the port box, and Connect does nothing unless a listed item is selected. Users need to type a port and connect to it. With automatic operation, the app also ignores the sync settings that ask to start minimized and to confirm the auto-connect first. And choosing a KDC in the list before opening its settings should also mark that entry as selected.

Right now the constructor sets `_comboBoxPort.SelectedItem` to the last-connected port. That only works when the string exists in `SerialPort.GetPortNames()`. `_btnConnect_Click` also connects only when `SelectedItem` is a string, so a port the user typed, or one that isn't enumerated yet, is silently ignored. I'll move both to `Text`. Setting `Text` shows the remembered port whatever the enumeration returns, and reading `Text.Trim()` accepts typed input without stray whitespace. If the box is empty, an empty string goes to `Connect`. I still need to check how `Connect` handles that, since the old guard no longer protects it.

`MainWindow_Loaded` auto-connects when the operation mode is Automatic and a port is stored. Two flags in `synchronizationSettings` should shape this. `minimizeOnStart` I'll apply in the constructor by setting `WindowState` before the window is shown. `confirmConnection` should bring up a Yes/No `MessageBox` owned by the window before connecting. The prompt text comes from a `confirm_auto_connection` resource formatted with the port, so that key has to exist in every language dictionary with a `{0}` placeholder. Any answer other than Yes skips the connection. I'll read the port into a local once so the check and the call use the same value.

In the handler that finds `KDCSettings` by `nameANDnumber`, I'll set `wrapper.IsSelected = true` after the no-KDC check so the list shows which device is being configured. Tests should cover these cases: an unlisted stored port appears in the box, a typed port with padding connects trimmed, declining the prompt leaves the app disconnected, and minimize-on-start takes effect.